The ManaCap and overflow mana cap getters in the settings class each store their result in a temporary local and then return it on the next line. That is extra noise for a one-expression computation. Each getter should return its expression directly, with identical values.

The ManaCap getter floors manaCap.GetValue() with Mathf.FloorToInt, puts it in manaCapFloor, and returns that. The overflow cap getter works the same way. It adds ManaCap to the floored product of ManaCap and refillManaMonsterManaFactor.GetValue(), stores the sum in overflowManaCap, and returns it. Neither local is used for anything else, so the names add nothing. The comment above the overflow computation already explains the intent, including the cap of 10 with factor 1 giving 20. I'll return each expression directly and keep that comment.

This is purely cosmetic. The evaluation order and the floor calls stay exactly the same, so every return value is unchanged. The ManaCap setter and any callers need no change. A test, if any, should only confirm that the example in the comment still holds: a cap of 10 with a factor of 1 gives 20. It should also confirm that a fractional cap still floors.